Deciding whether an installed version needs updating breaks on some inputs. Major versions are compared as floating-point numbers, so "7.1" and "7.10" count as the same release, and non-numeric or culture-formatted values can throw. The comparison should treat major versions exactly as written.

Today CompareVersion turns the major part of both versions into a float with float.Parse and checks them for equality. Only when they match does it go on to compare build versions as ints. That numeric step causes the trouble. Parsing follows the current culture, so on a machine that uses a comma as the decimal separator "7.0" may be misread or throw. Distinct majors such as "7.1" and "7.10" also collapse to the same float. A major part that is not a plain number throws before any comparison happens.

A major version is a label, not a quantity, so I will compare the strings from GetMajorVersion directly and drop float.Parse. An ordinal string comparison avoids the culture problem. The trade-off is that "7.0" and "7.00" now count as different majors, which I think is correct. The build-version branch stays as it is. Other callers of GetMajorVersion, and the model's own MajorVersion property, probably need a look for the same numeric assumption and for how they handle a version with no dot. Tests should check that "7.1" and "7.10" are different majors, that a dotless "2025" is its own major, and that the result does not depend on the thread culture.